When the company setup form is used under operator 8 and the company has no economic system chosen, pressing save crashes instead of refusing the save. The operator-8 checks assume an economic system is always selected. The wanted behaviour: with no economic system selected, the save is refused and the user sees the usual "Economic System cannot be empty!" message, with nothing thrown and the form left open for correction. This matters because a company can be stored without an economic system, and opening and saving it should never bring the setup down.

In the save validation, the block for `jalvoTra.Helper.WLOperatorID == 8` starts by casting `cmbEconomic.SelectedValue` to int so it can check for economic system 74. If the company has no economic system, the combo box has nothing selected, `SelectedValue` is null, and unboxing null to int throws. The comment above the block says the messages are collected so the user sees every problem at once. Instead, the operator-8 path throws before the user gets any message.

The smallest correct fix is to enter the Cerillion block only when `cmbEconomic.SelectedValue != null`. Those checks only apply to economic system 74, so with no selection there is nothing for them to check. I could cast to a nullable int and compare it with 74. That would also work, but the guard on the condition keeps the rest of the block unchanged and makes the intent plain. The empty economic system should be reported by the general validation, which is probably where "Economic System cannot be empty!" comes from. I still need to confirm that this check runs whatever the operator is, because the test depends on it being the only message.

For the test, the existing setup in this test class builds its fixture inline. It adds the operator row if missing, creates empty `SMSLimits` and `CompanyPriceLists` tables, and calls `SaveCompany` with a required int economic system. I want a second test with the same fixture, so I'll move the operator row and the two empty tables into a shared helper that both tests call. `SaveCompany` needs to accept an int? and write `DBNull.Value` to `EconomicSystemID` when it is null. The column is typed int, so the stored row really has no economic system, just like a real company without one. The existing test still passes 8002, so its behaviour does not change.

The new test saves company 8010 with no economic system and points `Helper.company` at it. It opens the form through the existing `Open` helper, and only then switches `Helper.WLOperatorID` to 8. I switch after opening so that loading the form goes through the normal configured operator and only the save path sees operator 8. The operator ID is global state, so I restore the configured value in a finally block. Otherwise a failed assertion would leave every later test running as operator 8.

The test has to pin down three things. `form.OnSave()` returns false, so the save is refused. No exception escapes. `driver.Messages` equals exactly one entry, "Economic System cannot be empty!". Asserting the whole message list, not just that it contains the message, also shows that the Cerillion checks were skipped and added nothing. Then the test closes the form itself, because a refused save leaves it open.

There are edge cases to keep in mind. If some future path calls the operator-8 checks with a value that is not an int, the cast would still fail, but a bound combo box should only return the bound ID or null. Company 8010 must not collide with 8004 from the other test. The shared helper only adds the operator row when it is missing, and it saves empty tables, so both tests can run in either order against the same store.